The sort dialog no longer builds against the reworked project library. The collections support classes now live under a different namespace, and the class-type enum now spells its members in Pascal case. Screens elsewhere have already been moved over. This form still refers to the old upper-case enum members and the old collections namespace. It should compile against the current library and behave exactly as before for task views and resource views, including the keep-outline option, which applies only to tasks.

The form keys everything off `classType`. The constructor disables the keep-outline checkbox unless the type is the task value. It then switches on the type to clone either the task or the resource field list and fill the sort-by and then-by combos. For tasks it enables the checkbox again from `CView.HasNoGroup`. `button_Sort_Click` uses the same task test to decide whether to store the keep-outline setting. Every one of these tests names `ClassType.TASK` or `ClassType.RESOURCE`. `_TempCustom` is declared and created as `MPPPCL.Support.Collections.SortedList`. Code elsewhere now uses `ClassType.Task`, `ClassType.Resource` and the `ValdeTra.Support.Collections` types, so these references have to follow.

I could add a using alias for the old namespace, or keep upper-case enum members as obsolete aliases. That would only hide the mismatch, and it would leave two spellings in the codebase. Every reference here is a direct rename, so I'll update the two type comparisons, the two case labels, and both the declaration and the construction of `_TempCustom`. The field list cloning, the `ColumnTitles` lookups and the checkbox logic stay exactly as they are. I still need to confirm that the new `SortedList` offers the members this form calls on `_TempCustom`, with the same behaviour. The same goes for any helper that receives it.

Other forms and screens probably still use the old names and need the same sweep. A search for `MPPPCL` and for the upper-case enum members should find them. A test should open the dialog for a task view and for a resource view. It should check that each fills its combos from the matching field list. It should check that keep-outline is disabled for resources and follows `HasNoGroup` for tasks. It should also check that sorting a task view stores keep-outline only when the view has no grouping.